The printing settings page mishandles two values. The resolution scroll bar is never set from the stored DPI when the page opens. On save, a scroll-bar value of 30 is stored as 3 instead of 300, so every save corrupts the printing resolution. The DaVinci caption colour is written into the settings as soon as it is picked in the colour dialog, not when the page is saved, and saving does not write it at all. Both values should load from the stored settings, stay pending while the user edits, and be stored correctly on save.

When the page loads settings today, it fills the DaVinci distances, the caption font, colour swatch, alignment and height, and the overlap and crop-mark controls. It never touches sbDPI, so the scroll bar opens at whatever position the designer gave it. On save, the page writes `this.sbDPI.Value / 10` to PrintingDPI. The comment there describes 30 becoming 3 as intended, but a resolution of 3 makes no sense. The scroll bar clearly holds the resolution in tens, so saving has to multiply, not divide.

The fix is symmetric. On load I set sbDPI from `PrintingDPI / 10`, and on save I write `sbDPI.Value * 10`, so 300 shows as 30 and saves back as 300. A stored value might fall outside the scroll bar's range, for example an old file that already holds the bad value 3. Assigning that directly would probably throw, much as the alignment comment warns for a bad index. So I clamp it between sbDPI.Minimum and sbDPI.Maximum. A stored DPI that is not a multiple of ten is truncated on load and saves back rounded down. I accept that as a limit of the step size.

The caption colour has a different problem. pnlDavinciCaptionColor_Click writes the picked colour straight into settings.DaVinciCaptionColor, and the save method never writes it. Apart from CustomPenColors, every other field is staged in a control and only copied into settings on save, so the colour is the odd one out. If the page is closed without saving, the picked colour has probably already leaked into the shared settings object. Nothing stages the value, because a panel has no value of its own the way a checkbox or edit does.

I add a private int field that holds the pending colour. Load copies it from settings and paints the swatch from it. The click handler opens the dialog on that field, so reopening shows the colour picked so far rather than the stored one. On OK it updates the field and the swatch. Save copies the field into DaVinciCaptionColor next to the other caption fields. I thought about reading the colour back from the panel's BackColor instead. ColorUtil.FromInt is called with a false flag, though, and it is unclear whether that drops alpha. Round-tripping through the swatch could change the packed ARGB int, so a separate int is safer.

CustomPenColors is still written to settings right away in the handler. I leave that alone: the custom slots are shared with the other pen colour pickers, and this task does not cover changing how they persist. ValueChanged is still called by hand so the edit flag is set. The handler comments need updating to match, because they describe opening on the stored colour and refreshing from the stored value.

Tests should cover these cases. Loading a PrintingDPI of 300 puts sbDPI at 30, and saving writes 300 back. A stored value below the minimum or above the maximum loads clamped, without an exception. Picking a colour leaves settings.DaVinciCaptionColor unchanged until save and updates it on save. Reopening the dialog before saving starts from the newly picked colour.